When components are installed in the elevated admin run, any failure goes unnoticed. A missing component file, an installer that exits with an error, or an exception is only written to the log. The InstallComponents action still reports success, so the admin program exits as if everything worked. Failures should reach the caller, so the user sees that components were not fully installed.

Right now `DoInstallation` is `void`. In admin mode it loops over the components that need installing. If a file is missing it logs "Component file not found" and continues. After `WaitForExit` it logs the exit code, and any exception is caught and logged. Its caller in the installation monitor's `ActionType.InstallComponents` branch runs `DoInstallation(true, Autoexec)` and then returns `true` without condition. The monitor's own comment says the admin program reports errors through its exit code, yet this action can never produce a failure.

I'll make `DoInstallation` return a bool. It keeps going through every component so that one failure doesn't block the rest, and it clears a flag on each of the three failure paths. For exit codes I'll use `ok &= process?.ExitCode == 0`, which also treats a null process as a failure. Any non-zero code counts as a failure, including reboot-style codes some installers return; that is probably acceptable but still needs a look. The non-admin branch only hands off to the admin program, so it returns `true`. The caller then becomes `DoInstallation(...) || Fail("Komponenten nicht vollständig installiert")`. A test should check that a missing file, a non-zero exit code and a thrown exception each give `false`, and that the remaining components are still attempted.